The `SetStatusAsync` overload on `IReceiptsService` that takes a `Receipt` calls its first parameter `task`. That name is misleading because the type is a receipt, not a payment task. It is confusing next to the `PaymentTask` overload. The parameter should be named for what it is.

The interface has three `SetStatusAsync` overloads. One takes a `PaymentTask task`, one takes a receipt id, and one takes a `Receipt` but still names it `task`. `ReceiptsService` implements that overload with the same name and forwards `task.Id` to the id-based overload. The name was probably copied from the `PaymentTask` signature. It makes IntelliSense and any named-argument call read as if a task were expected. I am renaming it to `receipt` in both the interface and `ReceiptsService`, so the implementation forwards `receipt.Id`. Behaviour does not change.

Renaming is cleaner than adding a new method or a differently named overload. Those would leave the misleading name in place or duplicate the API. One edge case is C# named arguments: a caller writing `task:` against the `Receipt` overload would stop compiling. I still need to search the callers and any other implementations or mocks of `IReceiptsService`. No new test is needed beyond the existing ones still passing.